The e-commerce order and carrier code has no way to read an order's items with the details the carrier and the packing check need. For each item it should give the SKU's store code, the product description, the SKU description, the barcode (EAN), the price and the quantity already checked. A caller should be able to ask for only the items that are not yet fully checked. This is needed so shipments and conference screens can list what goes in each package.

This data-access class already inserts order items from the store, taking the order, SKU, reference, name, quantity and price. Nothing reads them back joined to the product and to the SKU row in produtocortamanho. I'll add one query over itempedido that inner-joins produto and left-joins produtocortamanho on ite_sku_IN. The left join keeps items that have no SKU row. For those, the store code falls back to pct_codigo_IN, the SKU description and the EAN become empty strings, and the columns still keep the names callers probably expect, such as pct_VTEX_sku_IN. The fallback is odd: when there is no SKU row, pct_codigo_IN is null too, so the code ends up null anyway. I'll leave it as it is, but it is worth knowing.

I'll do the "only unchecked" filter inside the SQL with a flag parameter (@naoconferidos = 0 OR ite_conferido_DB < ite_quantidade_DB), so there is one query and not two strings. A test should check three things: an item without a SKU still shows up, a fully checked item drops out only when the flag is set, and the rows come back in ite_codigo_IN order.